The editor's dialogs have no common way to report whether the user confirmed or dismissed them. Callers such as the project item editor cannot tell whether to refresh afterwards. Escape also does not reliably close a dialog. Every dialog should report cancel or confirm, and Escape should cancel.

Today BaseDialog only sets its Owner and repaints its background from the active theme in UpdateTheme. It keeps no outcome, so each dialog either tracks its own result or the caller never learns one. I want the outcome on the base class: a Canceled property that starts as true, and a private setter. Closing by any route other than an explicit submit then counts as a cancel. That covers the window close box and a Close called from code, with no extra wiring in each dialog.

Submit is virtual, so a subclass can validate before it calls base. Cancel is not virtual. Escape is handled in OnKeyDown after base runs; it marks the key handled and cancels. The options dialogs route OK through Submit and Cancel through Cancel. The project edit dialogs probably need to return the result of Canceled to their callers. Tests should pin down three things: a new dialog reports Canceled, Submit clears it, and Escape sets it again and closes the dialog.